In the page-count code of the report viewer, the local that holds the `ReportPageRequestContext` passed to the format engine is called `roll`. The name says nothing about what the object is and misleads readers. Rename it so the code says what it means, and leave behaviour exactly as it is.

When a report source is attached to `crystalReportViewer`, the page-count logic creates a `ReportPageRequestContext` and hands it to `rptMissingDataRpt.FormatEngine.GetLastPageNumber`. It then reads the viewed page from `GetCurrentPageNumber`. The variable holding that context is named `roll`, and it is unclear why. Nothing about a roll happens here, so anyone reading the pagination comment next to it has to stop and work out what the object is. I'll rename it to `requestContext`, which matches its type and its role as the request argument.

This is a rename only. The variable is local to the `ReportSource != null` block and is used just once, in the `GetLastPageNumber` call, so nothing outside this scope needs to change. The null check, the pagination cost noted in the comment, and the handling of a current page of zero or less all stay the same. No new test is needed. The existing behaviour of `pageCount` and `viewedPageCount` should be unchanged, and the project should simply still compile.